The section view dialog lets you draw a cross-section between two wells and inspect its layers. The only action it offers is closing the dialog. There is no way to store the section you just built, so the next time you open it you have to rebuild it from scratch. Add a control to the dialog that files the current section, meaning both wells' columns and the layer polygons between them, into the section archive as a task-700 entry. Afterwards the entry should be findable by number and deletable like any other archived section. When no section has been built, the control should do nothing.

Today the dialog creates only button1 ("Close dialog", wired to Exit_Click), plus panel7 for drawing and panel8. Once the form is loaded, the view already holds everything that describes a section. That includes the two wells (sName1/sName2 with coordinates, soil and layer arrays), the polygon count kPoly, and the work arrays on mySub. The helper class also already has archive machinery: KeepWellGeo, KeepProfLayer and ForthArchive, and on the reading side LoadArchLayer, SelArchProf and DelArchProf. What's missing is a path from this dialog into that machinery.

I'll add a second button, "Archive section", placed near the close button. Its click handler returns early when kPoly is 0, because there is nothing to archive. Otherwise it calls a separate internal ArchiveSection method and then writes a confirmation into panel1's text. I'm keeping the real work in ArchiveSection, not in the click handler, so a test can call it directly without going through UI events. The rule for what gets archived stays in one place.

ArchiveSection first deletes any existing GeoFile700, so the well file holds exactly this section's two wells and nothing left from an earlier run. Then KeepWellGeo writes each well. KeepProfLayer writes the layer polygons into fProfLayer, passing kPoly and the Dop index arrays by ref, because the helper signature requires it. ForthArchive then moves the wells and layers into the archive, which the change's comment names as brarchlay.arh. ForthArchive probably reuses the shared work arrays, and KeepProfLayer takes kPoly by ref, so the view's state may be disturbed afterwards. For that reason I call FormLoad again to rebuild the section and invalidate panel7 so it repaints. I'd rather reuse ForthArchive than write the archive records myself, because then the task-700 number and the record layout stay in one place.

Some edge cases. Archiving twice probably appends a second entry, and I'm leaving that as is. Stale geo data is avoided by the delete. The tests need the new file paths (GeoFile700, fProfLayer, fArchLayer) pointed at the temp directory, which belongs in the test setup.

The test should build a SectionView, note kPoly, and call ArchiveSection. Then LoadArchLayer should report two nodes named after the two wells, with nExter equal to 700. SelArchProf on entry 1 should return the same polygon count and the first well's name. Deleting entry 1 through DelArchProf should leave the archive empty. A separate test should pin down that DelArchProf removes only the chosen sections and keeps the rest in order.